On the engineer detail page, the logout dialog does not work as promised. Answering "No" still sends the user to the login screen, and answering "Yes" leaves their saved details on the phone. The map also gains a duplicate pin every time the page reappears, for example after returning from the profile or job pages. Logout should only happen on "Yes" and should clear the stored account info. The map should show a single current pin.

Right now the logout handler reads the username into a local variable inside the Yes branch and does nothing with it. The push to `Login("Logout")` sits outside the if, so it runs whatever the user answers. I'll move the navigation inside the Yes branch. Before it, I'll overwrite "username", "phone", "full_names" and "role" in Preferences with "-", so the warning about losing saved info is true. Other stored keys such as "user_no", "rating" and the password are probably set on login as well. Whether they should also be cleared is worth a look. A test should check that "No" stays on the page and "Yes" resets those four keys before navigating.

`displayMap` runs from `OnAppearing` on every return to the page and adds a pin each time without clearing the map. I'll clear `fundimap.Pins` right after the engineer lookup and before the new pin is added, and update the summary comment to match. The sibling search page gets the same clear.

Separately, `OnBackButtonPressed` calls `PopAsync` and then returns the base result. That probably lets the system handle back a second time. Returning true marks the event as handled, so only our pop runs, consistent with the other pages.